This WinForms file carries using directives that it no longer needs, which clutters it and keeps stale references alive. The same is true across the solution. The file should keep only the imports it actually uses, and references to Utilities should resolve clearly to TeldaRia's class. The file must still build and behave as before.

The file imports ZallaNix.STK, ZallaNix.INE and MideBex.Abstract.Valtavo. As far as I can tell, nothing in it uses any of them, so they are probably leftovers that only add noise and possible name clashes. The sibling files I'm touching get the same cleanup. Where one of them imports a type rather than a namespace, for example mdl435 or Menuler, that import turns into a using static. One of them switches from using static TeldaRia.Utilities to a plain using TeldaRia.Utilities.

That last point is the real risk. If a name like Utilities resolves through more than one imported namespace, the compiler reports an ambiguous reference. To avoid that, I'll add an alias, Utilities = TeldaRia.Utilities, at the top of this file, the same way I'm doing it in most of the other files, rather than fully qualifying every call site. Before removing each import I still need to confirm nothing in the file depends on it. That includes extension methods, which are easy to miss. The check that matters is that the whole solution builds with no new ambiguity errors and the forms behave unchanged.